Several methods in the storage analyzer form carry dead or redundant code: double casts on operands that are already promoted to double, chart "fill style" lists that are built and then never used, and throwaway locals that only pass a value straight through. None of it changes behaviour, but it makes the compression, progress and chart code harder to read and review. I want this noise removed so the arithmetic reads plainly. Every computed figure, chart and label must stay exactly as it is today, including the rounding and the edge cases.

The noise is spread across several methods. `CompressionRate` copies `sample` into `uncomp` and uses that alias for the division, the empty check and the growth check. `PlotAnalysis`, or whatever draws `analysisChart`, builds an `ArrayList[] fill` with one empty list and never touches it again. The backup chart method does the same before drawing `backupChart`. Some divisions cast both operands to double even though one cast already forces floating-point division: the total compression rate, `averageCompression`, the `percentComplete` step in the worker, and the `PlotBackup` call. There are also single-use locals in the cancellation path (`get`), the grid row handler (`rowIndex`) and the CSV export (`_file`).

The rule I hold myself to is that the value of every expression stays the same. In C#, `(double)a / b` with integral `b` still promotes `b` to double, so dropping the second cast does not change the result. The same holds for `1.0 / tables.Count`, where the literal is already double. In the `PlotBackup` call, `storage / 1073741824.0` divides by a double literal, so the cast on `storage` adds nothing as long as `storage` is a numeric type. It is at least promoted to double in `storageC`'s arithmetic, but I should check its declaration. The cast I must not drop is the first one in each pair. `comp.Length / sample.Length` without it would be integer division and return 0 almost every time.

For the `fill` arrays, I need to confirm that nothing later in either method reads `fill`, for example passing it to the chart as a fill-style series. The comment calls it a "fill style series", but it is created empty and, as far as I can tell, never assigned to the control. If it were, removing it would not compile, so the compiler will catch a mistake here. Inlining `uncomp`, `rowIndex` and `_file` is pure substitution. `return new long[2]` returns the same zero-filled array that `get` held.

Edge cases stay where they were. In `CompressionRate` the rate is still computed before the `sample.Length > 0` check. An empty sample still gives 0/0 = NaN, which is discarded because the else branch yields 0. The existing comment describing that stays accurate with `sample` in place of `uncomp`. A sample that grows under GZip is still treated as no saving, because the comparison becomes `comp.Length <= sample.Length` with the same operands. `averageCompression` is still guarded by `recommendedSize > 0`. For `totalSize`, the enclosing guard is unchanged. The progress step still divides by `tables.Count`, so a zero count behaves as it did before. The loop probably never runs in that case anyway.

I'm not introducing helpers or reorganising the chart code, even though the two plot methods look alike. Merging them would change more than a cleanup should and would make equivalence harder to review. Keeping each edit local means every hunk can be checked on its own.

For tests, the point to pin down is that outputs are identical. `CompressionRate` should return the same values for an empty sample, a sample that compresses, and one that grows. The overall and average compression strings should format identically for known totals. The backup chart should receive the same GB values for a known storage size. The progress percentages reported should match for a given table count. Export and row-click behaviour only need a smoke check, since those edits just inline a local.